This screen, like several sibling screens, uses page-move and display-status names (Back, Forward, Empty) that differ from the names the shared base form uses, so it probably does not build. It should use the same names, and its previous/next and function-key behaviour should stay as intended.

BackPageClick and NextPageClick currently pass PageMoveType.Back and PageMoveType.Forward to ProcessMovePage. ChangeFuncKeyEnabled compares FormDisplayStatus against DisplayStatus.Empty. The sibling screens each use their own spelling of the same ideas: Next, BACK_PAGE, PageMove_Back, Ready, Input, Initial, and for EditModeType also Insert, Update, Add, Edit. They are all moving to one set of names: BackPage and NextPage, Display for the shown state, and DataEdit and NewDataAppend. So the fix is to adopt those names here too, not to add aliases to the enums. Aliases would keep the drift alive.

For the status check I pick DisplayStatus.NotDisplay, not Display. Empty reads as the state before data is shown, and NotDisplay is probably its counterpart in the shared enum. I still need to confirm that the enum really defines NotDisplay and that the else branch keeps the keys the comment promises: save, cancel and close. Tests should check that the screen builds, that Back and Next move to the previous and next record, and that the function keys are in the right state when nothing is displayed.